When the grid resizes itself, the computed dimensions sit in variables named actualCX_new and actualCY_new. The CX one actually holds the height and the CY one holds the width, so the sizing logic reads backwards. I want clear names that match what each value is, so nobody swaps width and height by mistake. Behaviour should stay exactly the same.

Right now the resize code computes actualCX_new from the row count plus one, times GlobalCellHeight, plus m_HScroll.Height plus 10. That is a height. It computes actualCY_new from the column count times GlobalCellWidth, plus WidthHeader_Y plus 1. That is a width. The code then compares actualCY_new against this.Size.Width and passes actualCY_new first to new Size(...). So the logic is right but the names invert the axes. I'll rename them newHeight and newWidth. The arithmetic, the bSizeHasChanged condition and the argument order to Size stay exactly as they are. I won't add a helper or restructure, because the point is readability with no behavioural risk.

The related renames elsewhere follow the same idea: m_ResultsCollection becomes m_Results, GtBnds becomes bounds, tmp becomes pauses, and an unused chartara local is dropped. There is nothing new to test. I only need a quick check that the grid still grows when a row or column is added, or when the computed width exceeds the current width.